When cards are shown one at a time with delays and a card is destroyed before its turn comes, the cards after it never move and the sync queue never empties. The rest of the cards should carry on to their end points past the missing card.

In CardManager's update loop over a state's cards, a card that is null or already complete is skipped with a bare continue. With delays, the cards move one at a time and state.cur_index marks whose turn it is. If the card at cur_index is destroyed, Unity's null check treats it as null. It is skipped, but cur_index never moves past it. Since the loop stops at the first unfinished card, the next card probably never gets its turn, and the state stays in the sync queue for good.

The smallest fix is in that skip branch. When the skipped card's index equals cur_index, I bump cur_index by one so the turn passes to the next card. Cards skipped at other indices are left as they are. A complete card sitting at cur_index gets the same advance, which seems right.

The test shows three cards with a 0.1 delay each under Queue.SYNC and runs one frame so the first card starts. It then destroys the second card and updates until _SyncState is empty within 3 seconds. Last, it checks that the third card reaches its end point in x and y.